Our shared database helper library now expects the column list for inserts to arrive as one explicit collection instead of loose arguments. The call that records a manually attached MPN in PartNumberAssembly must be adapted so the project builds and attaching still works.

When an MPN is attached, the code asks for a quantity if none was given and turns "NULL" into an empty string, since copies carry no quantity. It then calls MySQLRequestCreator.InsertInTable with the table name followed by three "Column=value" strings: Part Number, Mfr Part Number ID and Quantity. That fits a params-style signature. The helper now probably takes a string array, perhaps with further optional arguments after it, so loose strings would no longer match the intended overload. Other callers need the same kind of fix: SelectInTable gets its columns as an array, SendUpdateRequest gets an explicit access level, and the filters' Initialize gets an argument.

I will wrap the three pairs in a new string array and change nothing else. The quantity prompt, the NULL handling, the Write access, the AttachDetachMPN call and the optional refresh all stay as they are. A test should check that the insert still writes all three columns, including the empty quantity for a copy.